When an enemy gets away and the mission fails, the enemy AI planes and enemy building planes are destroyed, but they stay registered with the plane manager. After continuing, its enemy and special-plane lists still hold stale entries. Only live planes should remain tracked.

On `failedBecaseEnemyGotAway`, the GamePlayManager finds every object tagged "planeAI" and then every object tagged "planeBuildingEnemy", and calls Destroy on each. Nothing tells the PlaneManager, so its lists keep references to objects that are gone. After the player continues and the boat respawns, the special list likely holds the new ship plus a dead entry. A test should check that it holds exactly the new ship.

I will look up the PlaneManager once, before both loops, by finding the "PlaneManager" object. In each loop I call `RemoveFromList(obj, true)` just before Destroy. The `true` flag is meant to cover these enemy entries. I should still check what it does in PlaneManager. Removing before Destroy keeps the reference valid during removal. The lookup assumes a PlaneManager is always present in these mission scenes, which is probably true wherever this failure path runs.